When the level resets after the player dies, revived enemies do not come back clean. An enemy whose rigidbody was made kinematic stays kinematic, one that had already spawned does not spawn again, and one caught mid wind-up stays wound up. Separately, an enemy that turns around to attack a player behind it should start its attack already facing the player. Revived enemies should behave exactly like freshly placed ones.

The restore path after a reset zeroes velocity, puts `gravityScale` back from `backupGravity`, re-enables every `Collider2D`, and clears `attackingCnt`, `dead` and `state`. It never records or restores `rb.isKinematic`, and it leaves `spawnCount` and `windingup` alone. Whatever a stomp, death or spawn did to those fields survives into the next life. I will back up `isKinematic` next to the gravity inside the same `if (rb)` guard, so enemies without a rigidbody are still skipped. In the restore, I will set `spawnCount` to 0 and `windingup` to false. Hard-coding those two defaults is simpler than backing them up, since a freshly placed enemy probably starts with exactly those values.

In the turn-around branch, `changeDirection()` currently runs after the sound, the attack animation and `attackingFront = true`. That probably means the attack is set up while the enemy still faces away. If `changeDirection` touches attack or animation state, it could also undo part of that setup. I will call it first in the branch. Tests should pin down several things: a turning enemy attacks toward the player; after a death and reset, the enemy's kinematic flag matches what it had at backup; it can spawn again; and it is not left winding up.